The offline-state helpers in this Ajax control class wrap every access to the control state and to the control itself in casts that the compiler doesn't need. This makes the state-handling code harder to read. Tidy it up so that storing and reading offline values behaves exactly as it does now.

Today the code casts State.State to INameAddressSupport before every get and put. This happens in the block that stores m_childVisibility once, only when no value is saved yet. It also happens in putOffline and in getOffline, which only touch the state when BPC is non-null. The calls to Cmn.callPropertySet and Cmn.callPropertyGet also cast this to object. Since no other file changes, dropping the interface cast only compiles if State.State's declared type already exposes get and put directly. I still need to check that these resolve to the same members. If that type had its own same-named methods that hid the interface ones, behaviour could quietly change.

The object casts look redundant. Still, I should check that Cmn has no overload of callPropertySet or callPropertyGet taking a more specific type than object. If one exists, removing the cast would pick a different method.

Tests should pin down four cases. A put followed by a get round-trips through the state when BPC is set. getOffline falls back to the property getter when BPC is null or the stored value is null. putOffline always invokes the property setter. A previously saved m_childVisibility is not overwritten.